The device connector is out of step with the rest of the hardware layer. Creating a combined virtual pressure sensor and connecting a real pressure sensor both need to work with the hardware calls, which probably now run asynchronously. When connecting a pump, the dialog should offer the unit numbers the pump factory allows, for every device type, even when the factory has no letters. When a camera connects, the "acquisition finished" handling should follow the project's acquisition timer, which ends once per acquisition. Connecting several cameras must not make that handling run more than once.

Right now the virtual sensor path assigns the two selected sensors to VirtualPressureSensorFactory and then calls CreateVirtualPressureSensor without awaiting it. The hardware abstraction now probably returns a task there, so `sensor` would hold the task and not the sensor. The enclosing method is already async, because the connect switch awaits. The fix is to await the call so the rest of the block works with the real sensor. Clearing FirstVirtualSensor and SecondVirtualSensor stays as it is and still disables Connect.

The connect switch is a switch expression, so its arms need one natural type. ConnectPressureSensor's return type has probably changed, and the arms no longer share a best common type, so the expression no longer compiles. I cast the pressure sensor arm to object. That gives the whole expression type object, and the other arms convert to it. `dev` is only passed on generically after this, so losing the static type costs nothing. Adding a shared interface or changing each connect method's signature would reach well beyond this view model for no gain.

In the list refresh, ports and baud rates are rebuilt every time, but there is no list of unit numbers. I fill it from the static PumpFactory.AvailableUnitNumbers next to the baud rates and before the `HasLetters` early return. A factory without letters must still offer unit numbers, and putting it after the return would hide them. I'm also updating the comment so it says only the letter list depends on PumpFactory's state.

For cameras, the handler is attached today to `ConnectedCameras[0].AcquistionTimerFinished`. That follows the first camera and not the timer the project actually runs. It is also added again on every connect, so after two connects it fires twice. ProjectExecution owns the acquisition timer and raises its end once, so I subscribe there. I remove the handler before adding it, which keeps exactly one subscription however many cameras connect. Removing a handler that was never added is a no-op in C#, so the first connect is fine. The error handler stays on ConnectedCameras[0], and I'm leaving that unchanged here. The ImageStackName default from the first camera's Nickname also stays as it is.

A test should check four things. The virtual sensor path ends with a sensor object, not a pending task, and both selections are cleared. The pressure sensor branch still returns the connected device. The unit number list is filled when HasLetters is false. After connecting two cameras, raising ProjectExecution's AcquistionTimerFinished calls CameraWindow_AcquistionTimerFinished exactly once.